The compiler and IDE raise warnings across the game scripts about locals that are assigned but never read, and about casts or ToString calls that do nothing. In the plane control script, a skill-length value and a SkillControl lookup are computed and then discarded, and the speed calculation carries a pointless float cast. The warning noise should be gone, with gameplay behaviour left exactly as it is.

In PlaneControl, the method that re-enables the skill item object ends by calling GetPlaneVData for the ISKILL level and storing the result in mLength. Nothing reads it. InvokeSkillCallBack looks up SkillControl on the "SkillObj" child into sc, and none of the switch cases in the part I am touching use it. The speed line wraps an expression that is already float in a (float) cast, since speedF is float and every literal is a float literal. These are warnings the IDE reports, not the compiler. For this file I just drop the two dead locals and the cast. I need to check the rest of the switch on m_ID to be sure sc really goes unused.

One edge case needs care. Dropping those locals also drops a FindGameObjectWithTag lookup and a FindChild("SkillObj") lookup. Before, a missing EventObj tag or a missing SkillObj child would have thrown there. After, it won't. Under normal play these objects exist, and keeping a failing lookup just for its side effect isn't worth it. The other scripts get the same cleanup: redundant casts, ToString on strings, and unused Instantiate results. Instantiate calls stay, because their side effect matters. A test should confirm that m_moveSpeed comes out the same for a few speed levels and that skills still fire and re-arm as before.